From .NET, I can call methods on the TELTANOROptionButton COM control, but I can't subscribe to its Click, DblClick, KeyDown, KeyPress or KeyUp events in the usual C# way. Hosts need these events to react to user input. Subscribing should work like it does for the other controls.

Right now the file declares the __TELTANOROptionButton source dispinterface, where KeyUp sits under DispId 5 and takes ref Int16 KeyCode and Shift. It also declares one delegate per event, with parameters in the same order and of the same types. What's missing is a managed event interface that ties these together. Without one, there is nothing for C# += to bind to and no route from subscription to a connection-point sink. I'm adding a ComVisible(false) event interface marked with ComEventInterface, pointing at the source interface and at __TELTANOROptionButton_EventProvider. It exposes the five events using the existing delegate types. This follows the pattern I'm using for the ListBox and MultiLineTextBox controls, so the controls stay consistent.

This interface isn't enough by itself. The coclass interface has to inherit from both _TELTANOROptionButton and the new event interface. The class wrapper needs matching extern events. I still need to check that the event provider type exists and implements add and remove for each event. A test should subscribe to Click and KeyUp on a live instance, fire them, and confirm the handler runs and that KeyCode is passed by reference. It should also confirm that removing a handler stops delivery.